The example scene setup leaves the main menu's menu panel visible, and map pieces show their button and point even when their group is locked. Both differ from the real prefabs. So tests have to patch the scene by hand, or they pass against states players never see. Setup should match the prefabs.

Right now the tap-to-start test hides the menu group itself with menuGroup.SetActive(false) before it invokes _tapToStartButton. That means the scene comes up with the menu already showing, which is not how the real scene starts. The credit test gets away with clicking ButtonCredit directly, but only because the menu is wrongly active from the start. The fix belongs in the example setup. MenuScreenView should hide UIContainer/Background/Menu, and each MapPieceView should deactivate BtnMapPiece and ImagePoint until its group unlocks. This is better than having every test patch the hierarchy.

Once that is in place, the manual SetActive(false) in the tap-to-start test is redundant and can go. The credit test has to reach the menu the way a player does: invoke tap-to-start, then run EngineLoop.RunFor(1.1f) so the transition finishes before it clicks ButtonCredit. The map test should also check that a locked piece (Westminster, before chapter 2) shows neither its button nor its point, while Soho's button stays active. I still need to check that nothing else depends on the menu starting visible.